The Blueberry enemy AI times its leading attacks with Apple's primary channel time instead of Blueberry's own, so its aim prediction is based on another fruit's wind-up. Blueberry should lead the player using the delay of its own primary attack, so its shots land where the player will be when the strike actually fires. This matters even if the two values happen to match today, because tuning either fruit later would quietly break Blueberry's aim.

In BlueberryAI, the basic "Attack" strategy and the "PotatoAttack" variant are each combined through the ^ operator with a leading version that calls CommandLibrary.LeadingAttack. Both leading versions pass Apple.primaryChannelTime as the lead time. That looks like a copy from the Apple AI. LeadingAttack probably uses this time to guess how far ahead of the player to aim, so Blueberry's prediction is tied to Apple's constant and not its own.

The fix is to pass Blueberry.primaryChannelTime. That field is currently private static on Blueberry (0.25f), so it has to become public before the AI can read it, the same way primaryTravelDistance already is. I could copy the number into the AI, but that would drift the first time someone tunes Blueberry. I could also pass something like the channel time plus the travel time, which may be more accurate. But that would change behaviour beyond this bug, and the other AIs appear to pass only the channel time. I keep the same meaning and just use the right unit's value. The range and travel-distance arguments already use Blueberry's constants, so only the two lead-time arguments change.

Other strategies in this file, such as the stay-at-range and move-to-player ones, are not affected. A test could check that Blueberry's leading attack aims at the player's projected position using Blueberry's channel time. The simplest check is to change one fruit's constant and see that only that fruit's lead changes.